After a phone book import, or after adding entries, fills every free slot in the fax phone book, the page still enables the new/edit group button, even though no empty row is left for a group. Move is in the same position: moving to the next empty entry has nowhere to go. The group button should be disabled when the book is full, so the user is not offered an action that cannot succeed. Separately, the password prompt shown on a 401 response should be disposed after use.

Two places on this page re-enable the buttons: the code that runs after a file loads, and the code that runs after entries are added. Both set btnNewEditGroup.Enabled to true without checking anything. A new group needs an empty row, and the page can already find one through EmptyRow. So in both places I will enable the button only when EmptyRow is not null. That check reflects the real state of the book. Assuming a fixed row count would not: the book can end up full when an import adds to existing entries, not only when the file itself holds enough entries. btnDeleteAll, btnMove and btnApply stay enabled as before, since each still does useful work on a full book.

Move has the same failure. The move form takes the result of FindNextEmptyRow and reads its SubItems with no check, so a full book probably throws there. That fix belongs in the move form itself, not on this page: it shows res_fax_pb_no_empty_entry_msg and keeps the dialog open. The group button has a clear disabled state, so handling it here is enough.

While I'm in the 401 retry loop, I'll wrap the HPLaserJet.PasswordForm in a using block so each prompt is disposed. The break on cancel still leaves the loop, and the form is disposed on the way out. A test should open a book with 98 entries, import two contacts, and then assert that there are 100 rows and btnNewEditGroup is disabled. It should also check that a move to the next empty entry is refused and the rows stay unchanged.